When a DCON analog GET reply is shorter than four characters, the command still reports success and "No Error", even though a length error (code 12) is raised as an event. Callers should get the length error back instead, on every transport path.

In this file's DCON command handling, the analog GET branch flags a reply shorter than four characters as a response error and raises an IOConfig event carrying the error string for `result`. It then falls out of the branch and reaches the end of the switch. There `d.recStatus` is set to "No Error" and 0 is returned. The comment at that spot even admits that the GET length failure passes through it. So a module answering something like "!51" looks like a good reading to the caller, and the only trace of the problem is the logged event.

The fix is to return `result` right after the event is raised, inside the short-reply branch. I could instead carry a flag down to the common exit, but an early return is simpler and matches how the other error paths leave. The uart transport has the same flaw and needs the same early return, and in one of its methods `Var.lockUI` must be cleared first so the UI is not left locked. The stale comments should be corrected too. A test should send an analog GET to a module that answers "!51" and assert that both the IOAPI and uart paths return 12.